In the cashier management code of the business layer, the add, update and delete operations call their cashier variable `g`, a name that says nothing about what it holds. Anyone reading or maintaining these methods has to work out what `g` is. The variable should have a descriptive name that matches the `Cashier` type, so the methods read clearly. Their behaviour must stay exactly the same.

`Add` and `Update` take a `Cashier` parameter named `g`, and `Delete` stores the result of `Load(name)` in a local also named `g`. It is unclear why that letter was chosen. It sits badly next to the loop variable `c` in `Update`, where `c.Name == g.Name` makes you look twice to tell the stored entry from the incoming one. I'm renaming it to `cashier`. A shorter name such as `c` would clash with that loop variable, and `cashier` follows the type name. Nothing else changes: the `Load(...) == null` check, the scan of ten slots, the null-slot assignment, the gender and password copy in `Update`, and the reference-equality removal in `Delete` all stay as they are.

Renaming a parameter in C# is still visible to callers that use named arguments, such as `Add(g: ...)`. Those calls are probably rare, but I should search the project for them. The misspelled field `cashierColleciton` is a separate cleanup and I'm leaving it alone. The existing tests for add, update and delete should pass unchanged. Those tests should confirm that a duplicate name or full slots make `Add` return false, that `Update` copies gender and password, and that `Delete` clears the slot.